Factory upgrades only half-support mixed materials. A weapon recipe whose material is a generator (need type 3) can never be built. A weapon recipe whose material the player has never owned throws instead of simply failing. Generator recipes always look in the generator list for their material, whatever type the recipe names. The wanted outcome is that weapon and generator upgrades both accept a material of any type from 0 to 3. The material is checked against and taken from the right list, and gold is charged once. A material the player lacks just counts as not enough, without an error.

Right now the three weapon branches in the upgrade loop (main, sub, barrage) share one condition. It indexes main_weapon_list, sub_weapon_list or barrage_weapon_list by need_no for need_type 0 to 2. The comment above it admits the indexers throw when the entry is missing, and any other need_type never passes. So a weapon recipe that asks for a generator is dead. The generator branch is worse: it ignores need_type and tests generator_list[need_no] directly. ChangeGeneLv then always subtracts from generator_list, so a generator recipe that names a weapon material checks and takes the wrong thing.

The fix for the check is to make all four loops test the same thing. That is, pick the list by need_type across 0 to 3, and guard each lookup with ContainsKey before indexing. Because of short-circuiting, a missing key falls through to false and does not throw. One quirk: a recipe with need_num 0 and an unowned material used to throw and will now just fail. I think that is the honest result. I am keeping the condition inline, as the existing code does, rather than pulling it into a helper. That means four copies that have to stay identical, and I need to be careful that each one covers all four types.

For taking the material, ChangeWeaponLv already has the per-type subtract-and-clamp-to-zero pattern for types 0 to 2, followed by the gold charge. I will give it a dev_type 3 branch for generator_list in the same pattern. On the generator side, I considered copying the weapon branches into ChangeGeneLv. Instead, when dev_type isn't 3, I will have it hand off to ChangeWeaponLv and return at once. That reuses the existing subtraction and the gold charge, and the early return means the generator path's own deduction and charge never run a second time, so gold is charged once. For dev_type 3 the existing generator path is unchanged. The gold comment says the charge is skipped only if the balance changed since the caller's check, and that logic is untouched.

A few edge cases are worth watching. The loop runs DOS.bai_factory passes and re-checks gold and material on each pass, so every pass re-reads the list that the previous pass just reduced. The clamp to zero still guards against going negative. A recipe that uses a generator as material for that same generator, or a weapon for itself, probably behaves as before because the check happens before each deduction, but I want a test to confirm it. A need_type outside 0 to 3 still never passes, and I will update the comment to say so.

The factory list screen has to agree with this, or players will see wrong numbers. For weapon recipes, the material count and name need a type 3 case; today have_num stays 0 there. For generator recipes, both the owned count and the material's name have to come from the list matching dev_type instead of always from generator_list and GeneratorData. Those lookups index without ContainsKey. The existing comments say WeaponList2 already confirms the key is present for types 0 to 3, and that the enclosing check on the generator side only requires dev_type 3 to own dev_no, so I still need to verify that guard really covers all four types.

Tests should pin down the following cases. A weapon recipe with a type 3 material passes and reduces generator_list. A generator recipe with a type 0, 1 or 2 material reduces the matching weapon list and charges gold once. A material absent from its list fails without an exception. An out-of-range need_type fails. Over several bai_factory passes, counts never go below zero.